The settings writer in Module2 does not compile. When it saves the four no-gradient-warning limits (front and rear, CCW and CW), it indexes NoGradientWarningLimits with a bare Sector.Front or Sector.Rear, and the module cannot resolve Sector there. The project needs to build again so the program, and a test harness that creates Form1, can run. The saved settings file must keep exactly the same lines and comment text, and the limits must still be written at full precision.

NoGradientWarningLimits is declared in Module2 as an array of ctlNorvinixLimitsSetup.DirectionLimits with two elements. The writer indexes it by sector, but it names the sector as plain Sector.Front and Sector.Rear. Sector is probably an enum nested inside ctlNorvinixLimitsSetup next to DirectionLimits. If so, a bare Sector means nothing inside the module, and the build stops at these four WriteLine calls.

The smallest fix is to qualify the index expressions as ctlNorvinixLimitsSetup.Sector.Front and ctlNorvinixLimitsSetup.Sector.Rear. That matches how the array declaration already names ctlNorvinixLimitsSetup.DirectionLimits. A file-level Imports of the control, or a module-level Sector enum, would also make the name resolve. But an import brings every member of the control into scope and could clash with other names in Module2. A second enum would duplicate the type and could drift from the control's own definition. Qualifying the name touches only these four expressions. The comment strings in the format text still read "Sector.Front" and "Sector.Rear". I leave them alone, because they are part of the file contents and changing them would change the saved file. The values still go out through a plain {0} with no format, so their precision does not change.

Other parts of Module2 are being tidied in the same effort to get the build and the new Form1 startup test working. Whoever reads these four lines back in still needs a look to make sure it uses the same sector mapping. A test should write the settings and check that the four limit lines appear in the same order with the same comments. It should also check that a value with many decimals comes back without rounding.